In SpinningGameState, the block that collects melting sticky symbol buffs after a spin uses unclear local names: a list called "metls" and a loop variable called "kv" that is not a key-value pair. Readers have trouble following it. Rename them to say what they hold, with no change in behavior.

When a StickyPattern is configured, this method asks User.BuffManager for the valid active buffs for the machine's name and bet resource. It keeps those that are MeltingStickySymbolBuff and, if any remain, plays an UpdateStickySymbolsAnimation with them. The logic is fine. The problem is that "metls" reads like a typo, and "kv" suggests a dictionary entry, yet it is iterating a List<Buff>. I'll rename them to meltingStickies and buff. Both are local to this block, so nothing else needs to change.

I'm only renaming. I'm not turning the loop into a LINQ OfType query or reworking the is/as pair, even though that is tempting, because the job is readability with no behavior change. The type test, the StickySymbolBuff cast, the Count > 0 guard and the animation's Stickies assignment all stay exactly as they are. No new test is needed. Existing coverage of the sticky animation should still pass unchanged, if any exists.